Two figures in the patient-case statistics reports are wrong. The end-of-period patient count ("期末实有病人") takes rows from the start date onward with no upper bound, so rows after the chosen end date are counted. The pathology grade-B count covers only closures graded '丙', although the result is named for 乙-or-丙. Both figures should respect the selected date range and grade definition.

The end-of-period query reads TODAYREMAINCOUNT from the report table filtered by OFFICEID and REGISTERDATETIME >= @StartDate. Its second condition is also ">=", against @EndDate, so the two together mean "on or after the end date". That returns rows past the period and none inside it unless they fall exactly on the end date. Every sibling query nearby, such as the one for IMPROPRIATESICKBEDCOUNT, uses >= @StartDate and <= @EndDate. The fix is to flip the second comparison to <=. I keep the query otherwise unchanged: it still returns each row's TODAYREMAINCOUNT into the "TODAYREMAINCOUNT" table rather than summing. Whatever consumer picks the value for the period end probably relies on that, and it still needs a look.

The grade-B pathology count filters CUT_0 = 'I' and CLOSEUP_0 = '丙'. Its target table is named CUT0IsIandCLOSEUP_0IsYIorBINGTotal, which signals 乙 or 丙. So I widen the filter to (CLOSEUP_0 = '乙' OR CLOSEUP_0 = '丙'), keeping the parentheses so the OR doesn't swallow the AND conditions on office and dates that follow. Tests should seed rows before, inside and after the range to check the end-of-period filter. They should also seed 甲, 乙 and 丙 closures for one office and range, and assert the grade-B count includes only the 乙 and 丙 rows.